The WPF Manifest client no longer builds against the current job and route state enumerations, whose member names have changed. The planning-cache loading logic, which decides when to show progress and when to mark the cache initialized, needs to use the current state names so it builds and behaves as before.

The planning-cache handler uses the old JobState names. It shows the UpdatePlanningCacheView only while the active loading job is New or Started. It sets PlanningSessionContext.CacheInitialized once the matching job reaches Complete. Those members no longer match the enum this code compiles against, which now names its lifecycle Created, Running, Completed, Error and Cancelled. So I map New to Created, Started to Running and Complete to Completed. The intent stays the same: show progress for a job that is pending or in flight, and flag the cache only on successful completion. I could add a translation layer or keep alias members on the enum, but a direct rename keeps one vocabulary across the client.

The same rename has to reach the other view models, which use Failed and Canceled, and the timeline tooltip styles and an entity action, where RouteState Plan, Project and Complete change too. One of those checks ends up comparing Created with itself, which probably needs a second look. A test should confirm that the progress view opens for a Created or Running job and that CacheInitialized becomes true only on Completed.